The helper that adds a parameter row to the report grid is misspelled as ParamertDodaj, and the surrounding region in the report parameters code is labelled "Paremtry". Both should read "Parametr…" so the name is searchable and matches its XML documentation, without changing behaviour.

The static helper in FunRapSys builds one row of the parameter grid. It picks the value in order: the given value, then the default, then the first option from the semicolon-separated list. Its name has a transposed-letter typo, ParamertDodaj, which makes it hard to find when searching for "Parametr". The other file has a matching typo in its region label, "Paremtry". I'm renaming rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two entry points and keep the typo alive. The method is static and called by name, so the compiler will flag any caller I miss.

Beyond the signature and the region label, every call site has to change. That includes the Lista, Dokument, Adres and RPZAK branches of the grid builder, and probably other report masks further down that file. I should search the whole project for "ParamertDodaj", including any reflection or string-based references, which the compiler won't catch. Behaviour stays the same, so a build plus the existing grid behaviour for each mask is enough to check.